The search button handlers in this page name their variables poorly. The text typed into the InputBox is held in a variable called `name`, though it is a search keyword. It is declared on one line and assigned on the next. The Youku handler splits its URL into `url1` and `url2`, which doesn't say which part goes before the keyword and which goes after. I want these handlers to read clearly and to match the naming used for the same Youku URL pieces elsewhere in the project. The URLs they open must not change at all.

Today each search handler on this page (image search in Button_Click_2, Weibo in Button_Click_161, Youku in Button_Click_171, Bilibili in Button_Click_181) declares `string name;`, then assigns it from Microsoft.VisualBasic.Interaction.InputBox with the -1, -1 placement arguments. It then passes `Uri.EscapeDataString(name ?? "")` into a URL that Process.Start opens. The Youku handler is different: the keyword goes into the path right after "q", so it concatenates `url1`, the escaped keyword and `url2`. The behaviour is fine. The names are the problem. `name` suggests a person or file name, and `url1`/`url2` hide the fact that one is a prefix and the other a suffix.

My plan is a pure rename plus folding each declaration into its initialisation. `name` becomes `keyword`, because that is what the prompt asks for: image keyword, video keyword, Weibo content. `url1` and `url2` become `prefix` and `suffix`, which state their position relative to the keyword. Another option would be to fold the Youku pieces into one interpolated string, or to pull the four handlers into a shared helper. That would change the structure more than needed and make the comments about placement harder to follow. The other Youku handlers in the project are getting the same prefix/suffix rename, so I'll keep the same two-variable shape for consistency.

The edge cases are whatever the code already handles, and I keep them exactly. InputBox returns an empty string on Cancel, so Cancel still opens a search with an empty query. The `?? ""` fallback stays because EscapeDataString throws on null. Escaping stays, so "/" and "?" in a Youku keyword still become %2F and %3F, and "&" in the query-string searches becomes %26. The suffix must stay after the keyword. The existing comments mention the URL pieces only indirectly, so they can stay as they are, but I'll check that none of them still refers to `url1`, `url2` or `name`.

Beyond this page, the same Youku URL construction appears in other handlers. Those are being renamed to `prefix`/`suffix` too, along with a comment that referred to `url2` by name. I should search the project for any remaining `url1`/`url2`, or stray comment references, so the wording stays consistent.

A test, if one is practical, should check that the URL each handler builds is unchanged for a few inputs. Examples: an empty string, "red car" becoming "red%20car", and a Youku keyword "a b" producing ".../search_video/qa%20b?searchfrom=1". Since Process.Start and InputBox are called inline, that probably means checking the string-building by inspection rather than with an automated test.